The daily nutrition report for all meals of a day can mix up the two child groups. When one day holds meals for both Mẫu giáo and Nhà trẻ, the report for one group can show the other group's breakfast, lunch or dinner: its child count, per-child amount, foods and totals. This happens whenever that other meal was entered later. The report should only ever show the meals of the group chosen in the group selector, and it should leave out a meal type that group has no record for. Reports for the wrong group mislead the kitchen and the accounts.

The report loads every row of D_hoadonbuaan for the chosen date, sorted by ID DESC. It then filters that table in memory three times, with loai='sang', loai='trua' and loai='toi'. For each meal type that has rows, it takes drRows[0], fills the section header template with that row's values and adds genContent for it. The sort is there so that drRows[0] is the newest meal of that type. The filter only looks at the meal type, though, and never at the child group.

That explains the bug. Say a Mẫu giáo lunch and then a Nhà trẻ lunch are entered for the same day. The Nhà trẻ lunch has the higher ID, so it comes first after loai='trua' and ends up in the Mẫu giáo report. The group the user picked is in cboLoaihinh, and each meal row keeps its group in loaitre. The fix is to require loaitre to equal cboLoaihinh.Text in each of the three Select filters. I also need to update the comment above the query, because "highest id" now means the highest id within the chosen group's meals of that type, not among all meals of that day.

I could instead put the group condition in the SQL WHERE clause next to the ngayxuat date literal. That would cut the rows down once instead of three times. But the query is built by string concatenation in Access/Jet syntax, and adding another quoted value there gives a second place to get quoting right. Changing only the in-memory filters keeps the single load and its date handling as they are, and it is a small change. The data for one day is tiny, so running three filters costs nothing.

The combo text goes into a DataTable filter expression, where a literal single quote must be written twice. So I double any quote in cboLoaihinh.Text before adding it. The group names in use probably contain no quotes, but the expression should not break if one ever does. The match also relies on loaitre being stored with the same text the combo shows. That probably holds, because meals are probably saved from the same list, but it is worth a check where meals are saved. If the chosen group has no meal of some type that day, the Length > 0 check now skips that section. The report no longer falls back to the other group's meal, which is what we want. The ORDER BY ID DESC still chooses the newest row when the chosen group has several meals of one type.

Nothing else in this method needs to change. The header templates and genContent get a row exactly as before, and only the choice of row changes. The report title already names the group, and it probably comes from the same selector, so the title and the content will now agree.

The existing report test should gain a Nhà trẻ lunch on the same day, entered after the Mẫu giáo breakfast and lunch so it has the highest ID. That ordering is the case that failed before. With the group set to Mẫu giáo, the test should check that the only section headers are breakfast and lunch, that the child counts read "Số trẻ: 40" and then "Số trẻ: 38", and that the Nhà trẻ lunch's food, "Thịt lợn nạc", appears nowhere. The existing checks on cooking oil amounts and needs per meal should still pass unchanged. That shows the Mẫu giáo meals are still the ones being reported.